The static constructor of CallServiceLocator reads the call API manager through two members of CallsApi, `afly` and `aflz`, that are unclear and probably do not hold the registered factory. It should resolve ICallApiManager from the dependency container entry it already looks up, so call features get the manager the head registers.

Right now the static constructor already looks up `Container.deps[typeof(ICallApiManager)]` into CallApiManagerEntry. It then ignores that entry. The factory field comes from `CallsApi.afly`, and the manager comes from unboxing `CallsApi.aflz` and invoking it with null, which is F#'s unit. It is unclear what those two members are. The CallsApi partial class that now declares the calls API types probably does not provide them. The simplest fix is to use the container entry for both fields: store it as CallApiManagerFactory, and unbox it to `FSharpFunc<Unit, IDependency<ICallApiManager>>` before invoking it to get `.Dependency`. This is the same pattern VideoCompressionQueue's `resolve<T>` uses.

An edge case: if the head has not registered ICallApiManager before this type initializes, the dictionary lookup throws. Registration order therefore still needs a look. A test should check two things. CallApiManager should be the instance the registered factory returns. CallApiManagerFactory should be the same object as the container entry.